The cluster profiles file currently stores each profile's password as readable plain text. The password should be written in a form tied to the current Windows user. Existing profiles files that still hold a plain password must keep loading without anyone re-entering it.

Right now the profile exposes Password as a plain string property, and the profiles file is probably written by XmlSerializer, so the password lands in the file as-is. I'll add a serialized ProtectedPassword property whose getter runs Password through ProtectedData.Protect with CurrentUser scope and Base64-encodes the result. Its setter reverses that and assigns Password, so change notification still fires. I'll also add ShouldSerializePassword returning false. The plain element is then never written, but the Password setter stays public, so an older file's Password element still deserializes. A null password protects as an empty string. I prefer this to hiding the field with XmlIgnore, because XmlIgnore would also stop older files from being read.

Unprotect throws for a file moved to another user or machine, and Convert.FromBase64String throws for bad Base64. The loading code still needs a look to decide how to handle that. The project probably needs a System.Security reference. Tests should pin down three things: the round trip restores the password, a file with only a plain Password element loads, and saved output contains no Password element.